A part whose spin behaviour is never set gets `default(SpinBehavior)`, which today is `None`. Code that relies on that default expects "stop at the limits", so unset parts end up meaning something different from what the spin helpers assume. The unset value should be the stop-at-limits behaviour, and the enum's documentation should say so.

Right now `SpinBehavior` declares `None` first, so it is 0 and is what an unset field holds. `Wrap` is 1, and `NoWrap` is 2 along with its aliases `Stop` and `StopAtMinMax`. The spin helpers treat the default value as stopping at the minimum or maximum. That is really `NoWrap`'s meaning, not `None`'s, where limited parts also do not carry. I could add explicit checks for `None` in every helper, but the cleaner fix is to declare `NoWrap` first so that it is 0. The two aliases are defined as equal to `NoWrap`, so they follow it automatically. I will then state in the summary that this is the default.

With `NoWrap` first, `Wrap` stays 1, `None` moves to 2 and `Standard` stays 3. In effect `None` and the `NoWrap` group swap numeric values. Anything that stores or compares these values as integers, or casts numbers to this enum, still needs a look. Comparisons by name are unaffected. A test should check that `default(SpinBehavior)` equals `NoWrap` and that `Stop` and `StopAtMinMax` equal `NoWrap`. It should also check that `Wrap`, `None` and `Standard` stay distinct from it.